The Initialize-* model cmdlets in the NSX Policy SDK do not compile, because their cmdlet attributes refer to the Initialize verb through a class that does not define it. They need to build again, keep their existing command names, and keep following the standard PowerShell verb conventions.

Right now InitializeChildALBNetworkProfile declares its cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group and is defined on VerbsData, not VerbsCommon, so that reference does not resolve. The fix is to point at VerbsData.Initialize. I will not hard-code the string "Initialize", because the typed constant keeps verb approval checks honest. The constant's value is still "Initialize", so the command name Initialize-ChildALBNetworkProfile stays the same for users, and ConfirmImpact.None and the OutputType attribute stay as they are.

The same mistake shows up across many sibling cmdlets, including Principal, PrefixList, ChildInfra, LBPool, ALBVsVip and View, so all of them need the same correction. The project probably has more Initialize cmdlets that I should search for. A useful test would check that the module builds and that each Initialize-* command is still exported under its old name.